The side tile's texture-array animation never reaches the final frame. It shows frame 0 at once, then sets the same frame again after the first wait, and stops one entry short. It should step through every entry once and come to rest on the last texture. That way the tile ends in its intended look, as the tile and corner animations should.

Right now the coroutine sets textureArray[index] before the loop. Inside the loop it waits until timer exceeds frameChangeTime, then sets textureArray[index] and only then increments index. So the first wait re-applies frame 0. The loop runs while index < textureArray.Length - 1, which means the last assignment uses index Length - 2, and the final texture is never applied. The bug is the order of operations, not the bound. The bound comment already says the last entry needs no further change after it is shown. So I'll advance index first and then set the texture at the new index. With the same loop condition, the last set is at Length - 1. The comment above the loop needs rewording to match. A one-entry array still just shows frame 0 and never enters the loop.

The same ordering likely exists in Tile and CornerTile, so they should get the same fix. I still need to check them. Tests should assert that after enough time each animated material's mainTexture is the last array entry. A two-entry array is a useful case, since it should end on its second element. Any existing assertions that expect the corner to stop on the second-to-last texture will need updating.